In SwordSplit's hit handling, the buff list that gets cloned, optionally swapped for the key-99 extra buffs, patched with the oust override and then distributed is held in variables named temp and temp2. That naming hides what the list is and adds a needless intermediate. I want this block to read clearly, with behaviour left exactly as it is.

Right now the animation-event branch clones _BuffEvents into a local called temp. When _KeyIndex is 99, it fetches GameUtil.GetBuffs(_MyCode + 100, _ownerRoot) into temp2 and then assigns temp2 to temp. It then loops over temp. For buff code 330130014 it applies _oustInfo[0] as the value and _oustInfo[1] as the total time, but only when _oustInfo is non-null and _oustInfo[1] > 0.0f. Finally it passes temp to SetDamageValue(..., 1) and to AutoDistributionBuffs. Nothing is wrong functionally. The names just don't say that this is the per-hit buff list, and temp2 exists only to be copied.

I'll rename temp to buffs and assign the GetBuffs result to it directly, dropping temp2. I'm not restructuring further, for example by skipping the clone when the key is 99. That would change when the clone happens, and this is meant to be a pure rename. The existing comment stays accurate. Nothing outside this scope refers to these locals, so no other code needs to change. A test or quick play check should confirm the same behaviour as before. A normal key still distributes cloned buffs with the oust override. Key 99 still uses the +100 buffs. The shared _BuffEvents is still not mutated.